The helper that re-evaluates command availability in the main window view model is called RefreshMoveCommandStates. It actually refreshes far more than the move commands, for example the folder edit and delete commands. The name misleads anyone reading the call sites. It should be named for what it really does.

RefreshMoveCommandStates is a private method on MainWindowViewModel. It calls NotifyCanExecuteChanged on EditFolderCommand, DeleteFolderCommand and probably several more. Its doc comment already says it must run whenever selection, dirty state or execution state changes. It is called from many places: the active folder and active rule change handlers, OnIsExecutionRunningChanged, the runtime snapshot update, the dirty-state check, and the path that runs after a successful save. At each of those call sites, "Move" wrongly suggests that only the reorder commands are touched. I am renaming the method to RefreshCommandStates and leaving its body alone, so behaviour does not change.

Since the type is split across partial files, every caller in every part has to be updated, and I still need to search the rest of the project for any remaining references. The comment after the save also speaks of "the move command states", so I am changing that wording too. No new test is needed; existing tests on command CanExecute should simply keep passing.